Renaming an existing town in the setup screen has no effect. The save seems to succeed, but the old name is still there when the town is loaded again. Edits to an existing town should save the new name along with the other fields, so users can fix or change town names.

For an existing town, the save path runs an update on u_town. That update sets city, std, region, postcode, state, fk_country_countryid, updated and modifier, but it never sets [name]. The insert branch probably writes the name. On update, though, any change to _name is dropped without an error. The comment above the statement even admits that a rename is not saved. The fix is to put [name] = @name into the set list. I also have to declare @name varchar(max) in the parameter declaration string and pass _name as an argument. DatabaseExtensions.with looks like it binds values by position, so _name has to come first, matching where @name sits in the declaration. Otherwise every later value lands one slot off. I'll rewrite the comment so it says the name is now saved.

A test should create a town, change its name and save, then reload it. It should check that the new name is stored and that city, region, country and the other fields still hold the values that were saved with them. That second check would catch a parameter-order mistake. It is probably worth looking at whether some other code treats the name as a key, for example to detect duplicates. If so, a rename could now clash with another town's name.